The UI test harness does not give each test a clean starting state. When a test loads a level, the start reads the performance level config table, but the harness never sets that table up the way the config loader would. Cached downloaded assets also carry over between tests. New hall and screen-navigation tests need fresh, predictable state in every run.

The boot helper sets up storage, settings, the version name and the scene config, then writes the UI prefab dependency files. When a level loads, the start reads the PerformanceLevelConfig table. Nothing in the boot registers where that table lives, so the read probably fails or picks up state from an earlier test. I want the harness to leave things as the config loader would: map the type to "performance_level_config.bytes" in TableReader.TableTypes, and give GlobalData.XmlDatas the "PerformanceLevel" entry for that file. Then I call TableReader.Release on the type so any cached table gets reloaded, and reset the PerformanceLevelManager singleton so it does not keep old state.

The prefab helper rewrites the dependency files and then calls LoadUIDependenciesDataEx. If DownloadAssetUtil keeps a cache, it may serve an earlier test's files, so I clear it just before the reload. A test should boot, load a level, and switch screens without errors. It should also check that a second test in the same run sees only its own prefab table.